The peer command client, the plain request client and the peer command transport use different names for the same ideas. A result can be NotSent, Failed, Canceled or Interrupted depending on which client produced it, and frames are called Submit, Poll, BindRequest or BindAccepted. Callers cannot write one outcome check that works for both clients. I want one shared vocabulary for final operation states (Rejected, Cancelled, RecoveryRequired, alongside Succeeded) and for frame kinds (Request, Status, Cancel, Reply, Bind, Bound). The existing result codes and the behaviour must stay as they are.

Today NativePeerCommandClient reports its final states with OperationState.NotSent, Canceled and Interrupted. NativeRequestClient uses Failed for the same kind of refusal. The frame kinds follow a request/response naming: Submit, Poll, Cancel, Reply, plus BindRequest and BindAccepted in NativePeerCommandTransport. The behaviour is sound. The names are the problem. A caller that awaits an OperationResult has to know which client produced it before it can tell a refusal from an unknown outcome. "Interrupted" also hides what it means for the caller: the command may or may not have run, and recovery is needed.

My plan is a straight rename. Everything refused before anything ran becomes Rejected. That covers the local Reject helper default, the failed admission path, and NativeRequestClient's Fail default and admission failures. Canceled becomes Cancelled. Every path where the outcome is unknown or the owner is gone becomes RecoveryRequired: the OwnerUnavailable lease check in the callback and in Receive, MalformedReply in the peer client, the failed Send, the ConnectionChanged check in Update, the remote cancel that always ends as OutcomeUnknown, and Shutdown in Dispose. The code strings stay as they are, including "Canceled", so anything matching on codes keeps working. I could keep the old enum members as aliases, but then two spellings would exist side by side, and a switch like CompleteState could match one and miss the other.

The edge I care most about is CompleteState. Receive uses it to decide whether a reply frame ends the request. If I rename the states but leave it listing old names, a Rejected or RecoveryRequired reply from the server would count as non-final. The request would then sit pending and get polled until the 10-second timeout. So CompleteState has to list Succeeded, Rejected, Cancelled and RecoveryRequired. Frame is similar: only the Request kind may carry the envelope payload, and Status and Cancel frames must stay empty. The Update poll, throttled to every 0.25 seconds for remote bindings, has to send Status instead of Poll.

Other code has to move in step. The transport's client-side filter must accept Request, Status and Cancel. The bind handshake becomes Bind and Bound, and the comment about retrying once a second changes with it. The OperationState and PeerCommandFrameKind definitions are probably renamed wherever they live. I still need to check whether those kinds go over the wire as numbers or as names. If they go as names, both ends have to change together. Any server-side handler that produces reply states, such as the code behind PeerCommandRequests.Submit and ReadReply, also needs checking so that it emits the new members.

One difference I am deliberately not changing: in NativeRequestClient a decode failure becomes Rejected with MalformedReply, while in the peer command client it becomes RecoveryRequired. Both are direct renames of what each client did before. Bringing them into line would change behaviour, not just names, so it is out of scope here.

Tests should pin the state and code for each path. An unready authority gives Rejected with AuthorityUnavailable. A token already cancelled gives Cancelled with "Canceled". A failed send gives RecoveryRequired with OutcomeUnknown. Dispose gives RecoveryRequired with Shutdown for every pending request. A reply frame carrying Rejected or RecoveryRequired completes the request at once instead of leaving it pending. Polls go out as Status frames with an empty payload, and the first send is a Request frame that carries the payload. The new example host, which starts a world, loads the plugins and feeds console lines, looks like a convenient harness to run these through both clients.